When the text extractors fail partway through a PowerPoint file, for example on a corrupt or unreadable presentation, the PowerPoint instance they started keeps running in the background. Over a batch of files these orphaned processes pile up. In the phone-number scan, the presentation is also opened writable rather than read-only, despite the read-only intent in the code. Both PowerPoint paths should always leave PowerPoint closed after an error. The phone-number scan should open files read-only, so source documents are never at risk.

Both PowerPoint methods create `pptApplication` inside the `try` block, so the `catch` cannot reach it. Any exception from `Presentations.Open`, from `ShapeTexts`, or from the per-slide processing abandons a live PowerPoint instance. The extracted-text method has an empty `catch (Exception)`, so these failures also pass without a trace. The phone-number method has a second problem. It passes `missing, missing, readOnly` after the path. The parameters of `Presentations.Open` are positional, as its own comment says, and run `ReadOnly`, then `Untitled`, then `WithWindow`. So the file actually opens writable, and the `msoTrue` lands on `WithWindow`. The order needs to be `readOnly, missing, missing`, which matches what the extracted-text method already passes.

My fix moves the `pptApplication` declaration above the `try`, initialised to null. The `catch` then quits it when it exists and `retVal` is still false, and quitting also closes the open presentation. The Excel helper now wraps its work in `try`/`finally` and quits on every path. I am not doing the same here because I have not yet confirmed how the success path and the existing `finally` blocks release PowerPoint. That needs a look before I move the quit there, since quitting twice would be wrong. Guarding on `!retVal` keeps the cleanup limited to failures. The null check covers the case where constructing the Application itself throws.

Tests should pin down two things. Opening a corrupt or missing file through each method should leave no extra PowerPoint process. The phone-number path should see the presentation as read-only after it opens.